When the player enters a tutorial trigger, it plays its sound but sends the HUD a generic "show tutorial" message id. The HUD now links only the game's own message set, so the tutorial never appears. The trigger should use the same tutorial-start message the HUD listens for.

Right now the trigger's touch handler checks for a live player while Active is true. It then plays TutorialStartSound and sends Scene2d.Active.HUD the value (int)BasicMessage.ShowTutorial with a TutorialStartMessageInfo. Then it sets Active to false. The HUD's AddMessageLinks is being moved to GameMessageType values and now links TutorialStart and TutorialComplete, not the old ShowTutorial id. So the trigger has to send (int)GameMessageType.TutorialStart or the message won't match. The checkpoint and charging station are switching their TutorialComplete sends in the same way, and I want one enum to be the only source for these ids. I'll add a using for Paris.Engine.Graphics in this file. Whether GameMessageType is actually resolved through that namespace still needs a check when I compile.

The touch handler's other behaviour stays as it is. It still fires once per activation and still returns false in every case, so the trigger has no physical effect. A test should pin two things. A living player entering an active trigger delivers exactly one TutorialStart message to the HUD, carrying this trigger and its Tutorial. A dead player or an inactive trigger sends nothing.